The SVI board code compares USB driver return values and the application type against bare numbers such as 1u, 2u, 0xF0000001u and 0xF0000002u. A reader cannot tell what each code means without the driver documentation, and a mistyped literal would go unnoticed. The wanted outcome is that every check names the driver status or application type it means, with runtime behaviour exactly as before.

Today the board-detection property calls CAPI.Init and CAPI.Open(ApplicationType) and treats a result of 1u as "present". ApplicationType returns 2u. The board-type query checks Open, I2COneBlockWrite and I2COneBlockRead against 1u, and returns BoardType.Unknown on any other value. The update routine switches on 1u, 0xF0000001u, 0xF0000002u and 0xF0000004u. Its comment explains the retry loop in raw hex. I want these literals to become named constants on CAPI, following the driver's naming: SVIUSB20_RET_NORMAL, SVIUSB20_RET_ERROR_DEVOPEN, SVIUSB20_RET_ERROR_MULTIOPEN, SVIUSB20_RET_ERROR_PARAMETER and SVIUSB20_APP_WHO_CTL.

Constants on CAPI suit this better than an enum, because the P/Invoke signatures return uint. With const uint values the switch case labels still compile, and no casts are needed. Each constant must keep exactly its current value, since this is a pure rename. The update loop's comment also needs rewording to use the names. The I2C address and register values (0x8, 0x80000000, 0x09) are not status codes, so I'm leaving them as they are. A test, or at least a review, should pin down that each constant equals its old literal and that the switch branches still resolve as before.